An HTTP task that gets a response with status "ok" and an explicit "error": null should complete successfully. It is likely reported as failed today, because the mere presence of the error key seems to be read as an error. Servers that always send this key therefore look broken to callers.

The HTTP tests already map the status field: "timeout" gives Timeout, "error" gives Failed, "later" completes successfully, and an "ok" status with an error object holding code and msg gives Failed. The case where the server sends "ok" with the error key set to JSON null is not covered. My guess is that the parsing code checks whether the error key exists, or casts its value to an object, and not whether the value is a real error object. That would turn a null into a failure or an exception. I still need to read the response handling to confirm which of these happens.

The fix belongs in the error check: treat the error key as absent unless its value is an object. A null check in the caller would not do, because every consumer would need it. The "ok"-with-error-object case must still fail. The test should assert that "ok" with error null completes successfully, placed next to the existing status cases.